In InterfaceManager's victory handling, the local variable holding the ExperienceCounter component is called `levelup`. That name suggests a level-up effect rather than the experience counter that totals collected experience, and it sits next to `goldcounter`, which is named plainly. The variable should be named for what it holds, in both victory code paths, so readers aren't misled. Behaviour must not change.

In both victory paths, the immediate one and the coroutine that waits one second before showing `victoryLog`, the code finds the "ExperienceCounter" GameObject and casts its component to ExperienceCounter. It stores that in a local named `levelup`, then starts `TotalingExp(expCollected)` through StartCoroutine_Auto. Right after, it does the same for gold using a local called `goldcounter`. The name `levelup` tells a reader nothing true about the object. It hints at leveling logic when the object is only the counter that runs the experience total, and it is inconsistent with the gold code beside it.

I'll rename the local to `experiencecounter` in both places, which mirrors `goldcounter`. It is purely a local rename, so the lookup, the cast and the coroutine calls stay the same, as does the comment that the two totals run at the same time. Since the variables are method-local, nothing outside these methods refers to them. I'm not folding the duplicated lookup into a shared helper, because that would be a separate refactor. No behavioural test is needed. The project compiling and both victory paths still starting the experience and gold totals is enough.